Several local variables in the installer's main flow have names that are jokey, abbreviated or misleading. The flag set by the -r option suggests a machine reboot, but it only restarts the adapter. The IP-address checker's counter is named as if it counted octets, but it counts dots. The flag that triggers the bridging check reads like an instruction to save, when it really means the instance id changed. This makes the code harder to read and review. I want clear, conventional names with no change in behaviour or command-line usage.

This is a readability cleanup and nothing else. The -b and -r options, the log messages, and the order of registry and restart work must all stay as they are. Every local I touch is scoped to one method, so renaming it cannot reach past that method. The only references are the ones in the same block.

The worst name is rebootTimeToMakeTheMagicHappen. It is set when args contains "-r" or "/r". Its only use is to gate FindAndRestartDeviceInstance, together with !_restartedDevice, in two places: the path where the driver is already fine and the path after a fresh install. Nothing reboots the machine, so restartAdapter describes it exactly. The comment next to the first use already says that a restart done earlier "also satisfies the -r request". The new name reads naturally alongside that comment.

The -b parser counts '.' characters in a variable called octlets. Later it rejects the address if that count is not 3 or if digits is 0 at the end. The value is a dot count, not an octet count; a valid address has four octets and three dots. Calling it dots makes the "!= 3" test read correctly instead of looking like an off-by-one. I keep digits as it is, since that name is accurate.

saveTheInstancePlease is set to true in both branches: when the saved id is empty, and when it differs from the current NetCfgInstanceId. It is read only in the bridging condition, next to forceBridging and IsBridgingModuleInstalled. Its meaning is "the id changed, so re-check bridging", not "save". The existing comment says an empty saved id is treated "as if the id had changed", so instanceIdChanged fits that branch as well. In the empty-saved-id branch, SaveInstanceId is indented as if it belonged to the flag assignment, but it is guarded only by the instanceId check. I leave that statement alone because moving it would be a separate decision.

The other two are convention fixes. SysFileSz is a PascalCase local among camelCase ones. It becomes sysFileSz, which also needs updating in the DriverInfoForSysFileSize call and in three logIt strings that concatenate it; the literal "ActiveSysFileSize" text in those messages stays. compoId in the adaptivity/QoS setup becomes componentId. It is built from VenPCI/VenUSB, vid, ProdPCI/ProdUSB and pid, optionally with "&MI_" and the interface number. It is then passed to DisableWifiAdaptivityAndQoS. I do not touch the comment about matching the id that FindAdapter builds. I have not changed the parameter name inside DisableWifiAdaptivityAndQoS and would probably leave it unless it reads poorly next to the caller.

There is no new logic, so tests should confirm that behaviour is unchanged rather than cover anything new. For the -b parser: an address with three dots and digits in every part is accepted, and one with two or four dots, a leading, doubled or trailing dot, or a non-digit character sets sawInvalidArgs. Passing -r or /r restarts the adapter exactly once, and not at all when _restartedDevice is already set. An empty or differing saved instance id still triggers the bridging check when the bridging module is installed. A compile of the whole project should catch any missed reference.